The web service class is hard to read and search because of misspellings and vague names. The private report lookup is spelled `GetSyncRport`. Several local variables are misspelled too: `VocherDoc`, `ListSerils`, `whereclouse` and `connetionString`. Loop variables over account details and marketer visits are all called `gp`. Inside the report lookup, a variable named `_localhost` holds a customer branch, although `localhost` is also the prefix for the service types. I want these names corrected and made descriptive, so the code reads clearly and greps work. Runtime behaviour, web method signatures and the generated SQL must stay exactly the same.

Today the class calls a private helper, `GetSyncRport`, from four places that resolve a report for a customer branch and report ID. The helper fetches the branch through `GetSyncCustomerBranch`, stores it in a local called `_localhost`, and walks its `ListReportGroup` and each group's `ListReport`. The name `_localhost` is misleading: it is the same word as the `localhost` prefix used on `localhost.SyncReport` and `localhost.SyncReportGroup` in the very next lines, yet it holds a branch. Elsewhere in the file the branch is already called `_SyncCustomerBranch`, for example where `ResultQuery(_SyncCustomerBranch.Connection, ...)` is called. I'll use that name here too so the two places match.

The rest is typos and placeholder names in method bodies. The voucher-to-order-document mapping builds a `VocherDoc`. The order-item mapping collects serials into `ListSerils`. The paged-query builder joins filter conditions into `whereclouse`. The SQL helper formats a `connetionString`. Two account-detail mappings and one marketer-visit mapping all loop with a variable named `gp`, which reads like a group and tells the reader nothing. I'll rename these to `VoucherDoc`, `ListSerials`, `whereClause` and `connectionString`. The loop variables become `account` for `ClassAccountDetail` and `visit` for `ClassVisitMarketer`.

I'm choosing plain renames over anything larger. The code invites other work, such as pulling the duplicated account-detail mapping into one helper, or reshaping how the paging SQL is put together. That would change structure along with names and make the review harder to check. The goal here is readability at zero behavioural risk, so every expression stays as it is and only identifiers change. The string literals that make up the SQL are untouched. The conditions on `whereClause.Length > 0` and `ListOperator.Count == 0` stay the same, as do the connection-string format strings.

Scope matters for the renamed method. `GetSyncReport` is private, so it is not a web method and nothing in the WSDL or client proxies depends on its name. I still need to search the project for `GetSyncRport` in case anything refers to it by string, such as reflection or a partial class. I expect the four call sites in this class to be the only uses. The local renames can't leak outside their methods. I do need to check that `account`, `visit` and `VoucherDoc` don't clash with a field, parameter or other local in the same scope. A clash with a field would silently change which member is read, so this check matters more than it looks. The same goes for `connectionString` in the SQL helper.

The edge cases are mostly about missing an occurrence. In the two account-detail loops and the visit loop, every `gp.` inside the object initializers has to change, or the build breaks. In the paged-query method, `whereClause` appears in both the TOP-based query and the ROW_NUMBER query, and both must be updated. A missed rename shows up as a compile error rather than a behaviour change, which is reassuring. The one real risk is a rename that accidentally binds to an existing member.

For verification, the build compiling cleanly is the main check. Beyond that, the useful thing to pin down is output equivalence. The report lookup should return the same `SyncReport` for a given branch and report ID. The paged SQL should be byte-identical for the same filters, ordering, page size and index, in both query shapes. The mapped `clsViewAccountDetail`, `clsViewSaveVisitVisitor` and `clsOrdersItem` objects should carry the same field values as before.